Bulk-inserting a DataTable into a Firebird table with a given MANDANT is slower than it needs to be. Every row currently gets its own newly built INSERT command, with its SQL text and parameter list assembled again. The rows written and the values stored must stay the same. The work that does not depend on the row should happen only once per table, so large imports finish faster.

Right now the loop over otTable.Rows creates a fresh FbCommand for every row. It rebuilds szColumns and szValues starting from MANDANT, adds a MANDANT parameter plus one parameter per DataColumn carrying that row's value, then sets CommandText and calls ExecuteNonQuery. The column list, the statement text and the parameter names never change between rows. Only the values change. So for every row we pay again for string building, parameter allocation and probably statement preparation on the Firebird side.

I'll build the command once, before the row loop. It gets the MANDANT parameter bound to szMANDANT and one placeholder parameter per column, created with a null value, and its CommandText is fixed once. Inside the loop I only assign otRow[otColumn] to the matching "@" + ColumnName parameter's Value and execute. Reusing a single command is the lighter change compared with, say, a batch API, and it keeps the SQL identical. Since every row overwrites every column parameter, no values carry over from one row to the next. One thing to check is whether a parameter first added with a null value infers its type correctly once a real value is set. A test should insert rows of mixed types, including DBNull, and confirm the stored data matches what the old per-row path produced.